The novice tutorial scene starts its first step as soon as it opens, before its asset bundles and language texts are ready, so early steps and tips can find nothing to show. It should wait until its bundles and texts have loaded. It should also work when entered from the login, where the config, manifest and texts are already loaded, without loading any of them a second time.

Right now `Start` builds the `NoviceStepManager` and calls `StartStep()` at once. `LoadNoviceAssets` already waits for the manifest and the config, then the UI bundles, then `Multilingual`. Its comments say the first step only starts after the texts finish. `Start` never runs that coroutine, though, so nothing makes the first step wait. The fix is for `Start` to run `LoadNoviceAssets` in place of `StartStep()`. I still need to confirm that the coroutine's tail, after `AvatarSystem.Instance.Temp()`, starts the first step, so nothing stalls and nothing starts twice.

Once that coroutine actually runs, its unconditional `LoadConfig`, `LoadManifest` and `Multilingual.Load` calls become a problem. When the tutorial is entered from the login, all three are probably done already, and repeating them could reload or duplicate state. So I guard the config and manifest load on `AssetBundleManager.Instance.isLoadConfig`, and the text load on `Multilingual.isFinish`. The existing wait loops stay as they are, so they pass straight through when loading is already done. The same guard pattern appears in the battle test preparation. A test should open the novice scene both fresh and after the login has loaded everything. In both cases the first step should begin only after the bundles and texts are ready.